The arena test that checks the enemy PC's skills expects the common skills plus every skill in the fighter job's full list. Mina, the enemy, holds only her fighter's two skills (rush and swing), so that expectation no longer matches what the enemy fights with. The assertion should expect exactly what she has.

Today the assertion expects enemy.m_skills.Count to equal GameServer.ServerState.SkillCodes.Length plus GameServer.ServerState.JobSkills[1].Length. That is the whole fighter job's skill table. The enemy PC, though, fights with Mina's own skills: the common ones plus her two fighter skills. A combat test describes her as holding her rush and swing as the rescue level's helper and using them as the arena's enemy. Counting the whole job table therefore ties the test to how many fighter skills exist, not to what Mina has learned. That probably mismatches now and would break again whenever the fighter's skill list grows.

I'll keep the common part as SkillCodes.Length and hard-code the fighter share as 2. I'll also update the trailing comment to say "her fighter's two". I considered reading her learned skills from server state, but a literal 2 states exactly what the test means and stays fixed if JobSkills changes. The test should pin that count, along with the existing checks on ticket and uIdx.